The Salesforce connector's entity classes, such as BatchJobStatusChangedEvent, still live under the old PelroLor.LANRINIX root namespace and import Common, Services and SalesforcePartner from it. The product now uses the PelroLor.G4S root. These entities should be declared and referenced under PelroLor.G4S so they compile against the renamed assemblies and consumers see a single, consistent namespace.

Right now BatchJobStatusChangedEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common, SalesforceConnector, Services and SalesforcePartner. One of its constructors also spells out the fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject type instead of relying on the using. Because the sibling projects are moving to PelroLor.G4S, every one of these references has to move with them, or the entity will stop resolving.

This is a mechanical rename with nothing to invent, so I swap the LANRINIX segment for G4S and leave the rest of each name as it is. The fully qualified sObject parameter matters most, because a using-only sweep would miss it. Other entities have the same pattern, and one of them writes it with a global:: prefix, so I check for that form as well. Class names, the SObject name string "BatchJobStatusChangedEvent" and the base-class calls stay the same. After the sweep, a search for any LANRINIX token left over plus a clean build of the connector should show the rename is complete.